When a command is copied from another command in the calibration tool models, the copy loses its trace value expression, even though the trace name and trace value do carry over. Copies should keep this setting so a duplicated command behaves like its source.

The copy logic takes an input command and assigns its fields one by one: DisplayDuringExecution, TraceName, TraceValue, DisplayMessage, Report, Mandatory, CurrentDataSource. It then clears ValueOptions and rebuilds them in a loop. TraceValueExpr is skipped, and the comment says so outright ("TraceValueExpr is not copied"). The copy therefore keeps whatever TraceValueExpr it started with instead of the source's value, which does not match how the neighbouring trace fields are handled.

The fix is to assign TraceValueExpr from inputCmd right after TraceValue and to remove the note about it from the comment. The comment's point about ValueOptions being cleared still holds. I assign the value directly, like the other scalar fields, and whether that amounts to sharing a reference probably depends on TraceValueExpr's type, which I still need to check. A test should copy a command with a non-default TraceValueExpr and assert that the copy has the same value, alongside TraceName and TraceValue.